When a flower link in chat opens the flower window, the link's sender (for example Bob) is stored as the recent sender. If the player then opens the name list and picks a different friend's row, such as Alice, the receiver stays Bob. The row the player clicks should become the receiver, otherwise flowers go to the wrong person.

OnClickFriendTag resolves the receiver in order: the player themself by role name, then the stored recent sender, then the friend whose guid is the row name. The middle branch only checks that m_TempInfo.m_TemGuid is not -1. Once a flower link has set it, that branch wins for every row that is not the player's own, so Alice's row still yields Bob. The fix is to also require go.name to equal m_TemGuid.ToString(). Friend rows are named by guid, and the sender's row probably is too, so only a click on the sender's own row picks the stored sender. I prefer this to resetting m_TempInfo after the window opens, because the list probably still shows Bob first and clicking his row has to keep working. If the sender is also a friend with the same guid, both branches give the same receiver, so that case is harmless. The summary comment needs to describe the new rule.

While in this file, I'll make the cleanup loop that unregisters the m_lstUIButton handlers run through index 12 as well. Its old bound stops at 11, which probably leaves the last button's listener in place. I still need to confirm the list really holds a thirteenth entry, otherwise the indexer throws. A test should open the window from a link sent by Bob, open the name list, click Alice's row, and check that the receiver label reads Alice.